The pager's previous/next button creation is cluttered with redundant parentheses in its casts, such as ((Button)(button)). This is part of a wider cleanup of the grid grouping code, which is also fixing one-letter names and stray semicolons elsewhere. The goal is code that is easier to read, with no change to how the pager renders or behaves.

The switch on ButtonType builds a Button, an ImageButton or, by default, a LinkButton into the local variable button. Each property assignment casts back with an extra pair of parentheses around the variable, as in ((ImageButton)(button)).ImageUrl. Those inner parentheses do nothing. The cast binds to a simple identifier anyway, so removing them gives the same compiled result and only reduces noise. Nothing is broken today. This is purely about readability, in step with the other cleanups across the namespace.

I could instead introduce a typed local in each case, which would remove the casts entirely. That reshapes more code than this pass needs, so I keep the casts and only drop the parentheses. I'm careful that Enabled, CssClass set to PagerConstants.NextPrevItemSkin, ImageUrl, and AlternateText from HttpUtility.HtmlDecode(text) keep the same order and values, and that button.Text = text still follows the switch. No new test is needed. Existing pager rendering tests, if there are any, should still pass and show the same markup for all three button types.